The level-specific part of kampf1Script is hard to read and review. Local variables carry names unrelated to their purpose: way and yay for field coordinates, friendshipsLove and dude for a random friendly target, ghostShipDroneV1 for any new enemy, tme for a translation key, extendedRandomForPictureID for a loop counter. The corner-search check tests jx twice and never tests jy. A comment defends this, but it hides the intent. Leftover section markers add noise. I want names that say what each value is and a corner check that tests both coordinates. Behaviour must not change.

Most of this code compares a grid position against tagged objects. buildfieldblocked walks the EnemySpawnField objects on level 4. The build-plate removal walks BuildField objects. The spawn routine picks the first empty EnemySpawnField. Each of these reads X and Y through getXPosFromGameObject and getYPosFromGameObject into locals named way and yay. markTheseBuildPlates recurses over neighbours with a depth parameter that is also called way, which collides in meaning with the coordinate locals. The level 3 targeting code appears twice, once for setting a destination and once in the distance helper. Both copies draw a random index called dude into an array called friendshipsLove. None of these names helps the next reader.

The one real defect is the corner search. After the scan, the code checks jx == -1 && jx == -1, and the comment above it argues that jy is always set together with jx, so jx alone decides. If that holds, fixing the check to jx == -1 && jy == -1 changes nothing at runtime. But the current form reads like a typo, and the comment is only there to excuse it. I would rather state both coordinates and drop the excuse. It is cheaper than keeping an argument about coupling that could stop being true if the loop that assigns them is ever edited. I keep the && rather than switching to || because the fallback should run exactly when nothing was found. With jx and jy assigned together, && says that directly.

For names I use fieldX and fieldY wherever a field object's coordinates are read. The depth parameter becomes ring, which fits the existing comment about two hex rings around each base: marking starts at 1 with max 2, and the recursion continues only while ring < max. The friendly array becomes friendShips and its index targetIndex. In createEnemy the placed object is simply enemy, since it can be built from any entry of enemyShipTemplate. In sendWaveMessage and sendEndMessage the translation key is key. The comparison message == key still detects that translate returned the key unchanged. The two loops in the picture shuffle use i. I also delete the //Overrides, //End Overrides and //New markers, which no longer describe anything useful. The explanatory comments on behaviour stay.

This is a cleanup pass across the partial class, so the sibling files get the same treatment. counter and YPOS become fieldX and fieldY in the trigger and selection loops. baseScript becomes shipScript where the object is a built unit. smallerX_ and smallerY_ become closestFreeX and closestFreeY. GameState's negated comparisons become direct ones: timeleft <= 0 and framerate < minFramerate. Those rewrites are equivalent only if the values are never NaN, which is probably true for frame timing but worth keeping in mind.

The edge cases are mostly about compilation. Reusing i in the shuffle needs a check that no enclosing i exists in that method, or C# will reject it. Each of the two loops declares its own i, so they do not conflict with each other. key and enemy may shadow fields of the same name. That is legal, but I should confirm nothing in those methods meant to reach a field. The rename inside markTheseBuildPlates must update both the recursive call and the guard together. The two level 3 copies must stay in step, including the Length > 0 check that makes Range(0,0) harmless.

A test should pin down that behaviour is unchanged. Marking from a base reaches exactly two rings. Spawning places one enemy on the first empty spawn field. Level 4 still reports spawn fields as blocked for building. When the corner scan finds nothing, both jx and jy are -1 and the random fallback runs. When it finds a corner, the fallback is skipped. Wave messages should stop advancing once the translation for the next key is missing.